In the report-building code under torrizo.Edition, the local variable that holds a supplier's fiscal identifier is named `FiExId`. That name is unclear and does not match either the source column (`FiscalID`) or the output column (`FiscalId`), which makes the code harder to read and maintain. The variable should have a clear name that matches the field it carries. Behaviour must not change.

The method declares a string `FiExId` next to `TierName`, `RcId` and `artid`. It resets it to empty at the top of each pass, fills it from `dvFrns[0]["FiscalID"]` when a supplier row is found, and writes it into `newRow["FiscalId"]` in two places when rows are emitted. Its neighbours are named after what they hold, but this one uses an unclear abbreviation. That hides the fact that it is just the fiscal ID flowing from the supplier view to the result table. Renaming it to `FiscalId` matches the output column, so reading the assignments becomes straightforward.

It is a pure rename inside one method. The declaration, the reset, the read from `dvFrns` and both writes to `newRow` all need to change together, or the build breaks. I still need to check that nothing else in the method already declares `FiscalId`, which would clash. The string keys in the indexers ("FiscalID" and "FiscalId") stay exactly as they are, because they name data columns, not the variable. No test should change. An existing report output comparison, if there is one, should produce the same FiscalId values before and after, including empty values when no supplier row matches.